One search test case claims to check designation plus employee type but also sends an empty department value. That blank entry is not a real criterion and muddies what the case covers. The case should send only designation CONS and type PERM, and still expect E001 and E005.

SearchFindsTheActiveEmployeesThatMeetEveryCriterion takes its criteria as a ParamArray of field/value pairs and hands them to Search. The last InlineData case passes cmbEmpDept with an empty string ahead of cmbEmpDesignation CONS and cmbEmpType PERM. The blank department stands for "any" and adds nothing to the filter. It probably also makes the helper post a selection that the department dropdown may not offer as a real option, or one that could reset dependent lists, so the case tests more than it says.

I drop that pair and leave designation and type with the same expected codes, E001 and E005. That keeps the case focused on two real criteria meeting each other. I don't add special handling for empty values in Search. I still need to check whether Search or other cases depend on blank entries. The expected result should stay unchanged, so passing shows the department pair was never narrowing anything.